The shared data-access class is called under many different names for the same job. The eBay form calls iReturnDataSet to fill its lookup datasets: states, regions, countries, listing durations, counters, shipping insurance, picture services and gallery pictures. Other forms call SelectData, FillDataSet, GET_SQLSERVER_DATA or sFetchItems for the same thing. Writes go through InsertData or InsertAndReplace. Every form should reach the shared class through one clearly named call for reading into a DataSet and one for writing. That makes the data layer easier to read and maintain, and the eBay form's lookups must keep loading as they do now.

Each lookup loader in frmEbay builds a short SELECT against a reference table, such as refStates, refRegion, refCountry or ref_ebay_duration. It then calls globalClass.iReturnDataSet with the SQL, a table name, the target DataSet (data_1 through data_9) and True, and stores the Boolean result in bValid. Every call site then has an empty If bValid = True block. So the whole form relies on one helper whose name says little about what it does. Other forms use SelectData, FillDataSet, GET_SQLSERVER_DATA or sFetchItems for what looks like the same four-argument "query into DataSet" operation.

The project is settling on GetDataIntoDataSet as the single name for that read. The other forms are already moving to it, and writes are moving to GetDataAndUpdate. For this form I only need to repoint the eight read calls. The arguments stay the same: the SQL, the table name string, the DataSet variable and the trailing True. I could leave iReturnDataSet as a thin alias so nothing has to change here. But that keeps the naming sprawl the cleanup is meant to remove, and it keeps a second path someone might edit out of step with the first. Renaming at the call sites is mechanical, and the compiler will catch any call I miss.

I need to confirm that GetDataIntoDataSet is a Shared member on globalClass with a signature compatible with iReturnDataSet. That means taking the DataSet ByRef, or filling the instance passed in, and returning a Boolean for bValid. It should also treat the last Boolean argument the same way. If iReturnDataSet had any extra behaviour, such as creating the DataSet when it is Nothing or handling errors differently, that needs a look before it goes away. Otherwise the combos on this form could come up empty. I also need a project-wide search for iReturnDataSet, so that the old name can be removed or at least has no callers left.

For testing, I want the eBay form to open and fill every combo from its reference table in the same order as before. For each of the eight loaders, bValid should be True and the dataset should contain a table with the given name. A failing query, for example against a missing table, should still return False instead of throwing. The empty If blocks stay as they are, and the SQL text is not touched.